The watchtower building has no working list of what is coming at the city. The player should be able to open it and see each hostile march or rally aimed at them: who sends it and what kind it is. The arrival time should show only at watchtower level 3 or above. An empty-state tip should appear when nothing is coming. This is the core warning a player relies on.

WatchtowerUtilities already rebuilds the incoming marches and rallies from the march and rally tables, and it raises onChanged when they change. But no dialog draws them, and nothing asks the server for them. I will add a dialog at "Watchtower/WatchtowerDlg". It clones a row template into a grid for each entity and rebuilds whenever onChanged fires while it is shown. It unsubscribes and disposes its rows on hide. The empty tip shows only when there are no rows. A row's data comes from either a march or a rally. For a rally the destination is the player's own city, and the arrival time is the end of the rally's wait. Init also has to send "PVP:getWatchTowerEvents" so the entries actually arrive.

The test should open the watchtower from its touch circle and find exactly one row. It checks the owner's name, the attack label, and that a watchtower below level 3 shows the level-3 requirement instead of a time. It also checks that the empty tip is hidden.